When a new attachment is saved from the attachment window, a damaged PDF goes in without being offered for repair. The saved attachment also leaves no "Attachment Added" line in its legislative file's log. Both should happen on save, so bad files get caught and the file's history stays complete.

Right now the save routine on frmAttachment prompts to save and then runs ValidateAll(True). It copies the controls' edits into moRecord and hands the dataset's changes to Main.Data.AttachmentUpdate. Nothing in that path looks at the file itself, so a damaged PDF goes straight through. Nothing writes to the resolution's log either. The form probably already has ValidateCurrentFile and CreateLogEntry, but this save path never calls them. I'll call ValidateCurrentFile before ValidateAll and return Cancel if it fails. That way the repair prompt, frmPromptRepairPDF, comes first, and a repaired file is shown for review before OK saves it. Skipping the repair should keep the file as it is and let the save go on.

The log entry should only be made for new attachments, when moRecord.RowState is Added. It should come after ValidateAll, because the line uses the title and the title must be validated first. I also need to check that CreateLogEntry writes the line before AttachmentUpdate runs, so the line is saved along with the record. The test should pick a damaged PDF, skip the repair, and check two things: the prompt text says "is damaged", and exactly one line "Attachment Added: <name>" is in ResLog.